The GetHashCode overrides in the type classes under elmevio.logic.intf.types each end by copying the cached hash field into a throwaway local before returning it. The pattern repeats across every class and adds noise without purpose. Simplify these endings so each method returns the cached value directly. Readers should see the caching logic clearly, and the computed hash values must not change.

Each of these hash methods follows the same shape. A guarded block computes a value h and stores it in this.hash, falling back to TYPE_HASH when h would be the unset marker. The method then assigns this.hash to a local r1 and returns r1. The local does nothing. It is read once right after it is written, it is never adjusted, and it takes no part in the caching. It looks like leftover scaffolding, and because the same lines appear in seven classes in this file, the noise adds up. Returning this.hash directly reads the same field at the same point, so the value returned on the first call and on later cached calls stays the same. I am leaving the guard, the h-or-TYPE_HASH choice and the field itself untouched, because that is where the real behaviour lives.

There are no edge cases to weigh. The field read happens after the same initialisation as before, and nothing runs between the assignment and the return that could change it. I will apply the edit to every occurrence in this file, and probably to the matching classes in neighbouring files that share the pattern, though those still need a look. The existing tests should already cover this: equal objects must still hash equally, and repeated calls on the same object must return a stable value. No new test is needed for a change that only drops a redundant local.